In the marry order-room view, two methods each use a local string named `str` for quite different things. One holds the localized format text for the confirm-order alert, and the other holds the colored time-and-status text for a room row. The generic name hides what each value is, and it makes these methods harder to read and review. The local in each method should be renamed so that it says what it holds. Behaviour must not change at all: the alert text, the row labels, the colors and the hiding of rows all stay the same.

The confirm-order handler picks a localized string based on `m_MarryType`: "MarryOrderRoomView_100" when the type is 1, "MarryOrderRoomView_700" otherwise. It stores that string in `str` and passes it as the format argument to `string.Format`. The other two arguments are the colored cost, built from `love.cost[1]` and the money name for `love.cost[0]`, and the colored `extoTime(marryRoom.time)`. The row-setup code also has a local named `str`. There it gets a color prefix, the formatted time and a status suffix chosen by `mr.state`. For state 0 the prefix is [8b7560], for state 8 there is no prefix, and for state 1 it is [5e4641]. For any other state it is [7c7c7c], and the row object is deactivated. The result goes into the "time" UILabel.

Nothing here is broken. The need is readability. In the first method the value is a format template with two placeholders, not finished text, and the name should say so, because a reader has to know that `{0}` and `{1}` are filled in right after. I'll call it `tipFormat`. In the second method the value is the finished text for the time label, so `timeText` fits. The names differ because the roles differ, and reusing one new name in both places would bring back the same confusion.

I could go further and collapse the if/else into a ternary, or pull the state-to-color mapping into a lookup. I'm choosing not to. That would change the structure and could blur the exact branch conditions, such as state 8 having no color prefix and the else branch also hiding the row. A pure rename keeps every branch, comparison and side effect exactly as it is, and it keeps review trivial. Both locals are method-scoped, so no other file references them. I still need to check that `tipFormat` and `timeText` don't already exist in those methods or shadow a field of the same name. The lambda passed to `ShowOkCancelAlert` doesn't use the local, so capture isn't a concern.

Every use has to be updated: the declaration, both branch assignments and the `string.Format` call in the first method, and the declaration, all four branch assignments and the label assignment in the second. If one is missed the code won't compile, so the compiler will catch anything left behind. The initial `string.Empty` stays as it is.

Since behaviour is unchanged, a test should pin down the output, not the names. For each marry type, the alert text should come from the right language key with the cost and time filled in. For states 0, 1, 8 and some other value, the "time" label should have the right prefix and suffix, and the row should be hidden only in the fallback case. Running those checks before and after the rename should give the same results.